Finding an item in the home treasure search plays the zoom-in of its icon and then stops. The result handling that follows for every other find never runs, so the panel is left unfinished. Item finds should complete like other finds, so the box can keep going through its searches.

Right now, once the coroutine in Finding has played IE_ZoomFindedItem with the icon taken from EquipIcon[OtherID-1], it hits a yield break. Everything after that point is skipped for this kind of result: the hero_equip branches that set PoetryIcon, call fn_ShowViewButton and fill curIsHasHeroEquip, and whatever finishing steps come later. I am removing the early exit so item finds run through the same tail as other finds.

Letting them through has a risk. For an item, OtherID is one more than an icon index, not an equipment ID. If hero_equip happens to be 2, the weapon branch would show the view button and look up fn_GetEquipHaveState with the wrong kind of ID. So I am guarding that branch against ResultType 4 and 5, which are probably the item result types. I still need to check that the hero_equip == 1 path behaves sensibly for items.

The box-search test should pin this down. A second search that answers with result type 4 should still let all five searches run.